The item properties form no longer matches the entity enums it reads. The captions, commission mode, quantity discount type, block sales type and sale type enums now use names that follow what the POS database stores. The form still uses the older names, so it does not build and cannot show an item's settings. The form should load an item exactly as before: the right sub-description captions, commission and discount radio buttons, discount lists, and block-sales and on-sale options. Renamed values that mean the same thing must keep producing the same display.

Today the form asks its handler for custom captions using the styles ItemPropertiesSubDescription1 to 3 and copies each returned caption onto lblSubDescription1 to 3. It then branches on several enums to set controls. CommissionMode ByRepairer, BySchedule and None pick the three commission radio buttons. QuantityDiscountType BuyXGetY, QuantityPricing and MixAndMatch pick the discount radio buttons and position the matching binding source. GrabBag and ContinuityBreak select nothing. BlockSalesType and SaleType map None, ForPeriod and BySchedule onto the check box and the radio buttons. Most of these names now differ from the members the entities expose, so the form has to follow them.

Most of the mapping is mechanical. The caption styles lose "Properties" from the "ItemProperties" prefix. ByRepairer becomes BySaleRepresentative and None becomes NoCommission, while BySchedule is unchanged. BlockSalesType ForPeriod becomes Period and BySchedule becomes Schedule. SaleType BySchedule becomes Schedule and ForPeriod becomes SpecificPeriod. The related UpdateItem code elsewhere in the partial class already writes SaleType.Schedule and SaleType.SpecificPeriod from the on-sale controls, so the load side has to use the same members or a round trip would drift.

The discount types need more care because they are not simple renames. Their new names spell out the behaviour. BuyXGetY becomes BuyXGetYUnitPrice, and QuantityPricing becomes ItemDefined, the type that drives the four custom quantity rows. GrabBag was already grouped with BuyXGetY in the Buy X Get Y lookup, so it becomes BuyXGetYPercentOff. ContinuityBreak shared the Mix & Match list, so it becomes MixAndMatchPercentOff, and MixAndMatch becomes MixAndMatchUnitPrice. I keep each pairing inside its existing list. InitializeDiscountTab only searches the list that matches the item's type, so swapping a type between lists would make IndexOf miss the cached discount.

I could add old-named aliases to the enums instead and leave the form untouched. That would leave two names for one stored value, and the form would keep speaking terms the database does not use. It is cleaner to use the new names directly. Behaviour stays as it is: the two percent-off types still select no radio button, a style the handler does not return still leaves the designer text, the None cases for block sales and sale type still only clear the check box, and an unlisted commission mode still leaves all three buttons alone.

Other parts of the form move with this. The item type combo switches to Standard, Serialized, Kit, Gasoline, Weighed, Voucher and NonInventory with new indexes, and UpdateItem indexes the same order. Any other consumers of the old enum member names across the project probably need the same treatment, and that still needs a look once the solution builds.

A test should load items carrying each commission mode, each discount type, each block sales type and each sale type, and check which radio button and check box end up set. For the two unit-price discount types, it should also confirm the matching binding source lands on the cached discount. It should check that the percent-off types leave all discount radio buttons unchecked. It should assert that the Mix & Match and Buy X Get Y lookups request exactly their two types each, and that the caption request carries the three ItemSubDescription styles. Finally, a save-then-reload round trip should bring back the same sale type.